The fight test polls the screen by hand, waiting up to 100 times in steps of 0.05 until the round-two preparation banner appears, and only then reads the coin count. That inline loop is noisy and duplicates the game driver's existing wait-until-screen helper. The test should express this wait in one line, as the other waits do.

Right now, after the fight report opens, the test takes a screen, then loops at most 100 times: each time it issues "wait 0.05" and re-reads the screen until the text contains "第二轮   准备阶段". It then passes that screen to Coin. The loop works, but it is boilerplate the game driver already covers with kGame.ShowUntil, which takes a predicate on the screen text. Using ShowUntil(s => s.Contains("第二轮   准备阶段")) and passing its result straight to Coin keeps the meaning and drops the local kScreen variable, which nothing else below uses.

One difference needs a look. The hand-written loop never fails: if the banner never shows, it falls through after 100 polls and reads coins from whatever screen it last saw. ShowUntil's own timeout and step size, and whether it throws or returns the last screen, probably differ. If it fails loudly, that is the better outcome, since a missing round-two shop should fail the test. The refresh, experience and unlock clicks that follow stay unchanged. The test should keep checking that income from round two pays for both the refresh and the experience.